When an XHGodWillView is destroyed before its panel finishes filling, its InitPerform handler stays subscribed to the shared XHRewardFunction instance's successedEvent. A later success event then calls into a destroyed view. The view should fully detach from the reward system when it goes away.

In Awake the view subscribes InitPerform to successedEvent and UpdatePerform to recUpdateEvent on the XHRewardFunction singleton. OnDestroy only unsubscribes UpdatePerform. The comment says successedEvent is removed at the end of FillGodWillPanel, so that removal probably runs only after a success callback has come in and the panel has been filled. If the view is destroyed first, for example when the user closes it while a request is pending, the singleton keeps a delegate to a dead MonoBehaviour. The next success would run InitPerform on it and probably touch destroyed Unity objects.

The fix is to also unsubscribe InitPerform in OnDestroy. Removing a delegate that is not in the invocation list does nothing in C#, so this stays harmless when FillGodWillPanel has already removed it. I keep the existing removal in FillGodWillPanel, since it makes the success handler run only once per view. The Awake comment needs updating to match. A test should destroy the view before any success event, then raise successedEvent and check that InitPerform does not run.